A passphrase-based symmetric service stops decrypting text it encrypted earlier once it has encrypted something, such as a content store path, under a freshly generated key. It should keep using its own passphrase key for the calls that take no key, whatever other keys it has used.

Right now the no-key methods (Encrypt, EncryptToBase64, Decrypt, DecryptBase64) all read the key from _sa.Key. The keyed and new-key paths, such as EncryptUTF8TextNewKey, probably set _sa.Key as a side effect. After one of them runs, the instance's "own" key is silently replaced. For CreatePassphraseSymmetricService this means the PBKDF-derived key is lost, and earlier ciphertext no longer decrypts. I could restore _sa.Key after every keyed call, but that is fragile and easy to forget in new methods. Instead I'll keep a separate _instanceKey. It gets the derived key in the passphrase factory and _sa.Key right after InitializeAlgorithm in the constructor. The no-key methods will read it.

I still need to check whether other callers depend on the old shared-state behaviour. The test should encrypt "own text" first, then encrypt a path with a new key. It should assert that both the path (decrypted with userSecret) and the earlier Base64 text still decrypt correctly.